The cross-promo math-question test loops 30 times and checks that each question's terms sum to between 2 and 9 and that there are three distinct answers. It never checks that the question changes between rounds. A board stuck on one question would still pass. The test should catch that.

Today the loop in the cross-promo test parses Board.txtQuestion.text into terms. Each round it asserts that the sum is in range 2 to 9, that the answer buttons show three distinct texts, and that no "id5" URL has been opened. None of these notice a generator that returns the same question every round. I want to record every question text seen across the 30 rounds and assert afterwards that more than one distinct value appeared.

I use a HashSet of strings rather than comparing each question to the one before. Consecutive repeats can legitimately happen with such a small range of sums, so checking neighbours would make the test flaky. Requiring "more than one" instead of a higher count keeps it robust against randomness. Over 30 rounds it should still reliably fail if generation is frozen. The code after the loop, which taps the correct answer and expects the market URL for id5, stays as it is.